The hand-written render-tree code in CountryDailCodeSelector, like several other components, is cluttered with redundant wrapping. Its event callbacks for ValueChanged and OnClearButtonClick wrap the handler methods in explicit delegate constructions. This makes the builder code harder to read and keep consistent with the rest of the codebase. The aim is to simplify the code without changing what the selector does when a country is picked or the field is cleared.

Today BuildRenderTree builds the MudAutocomplete's ValueChanged callback with EventCallback.Factory.Create<CountryDto>(this, new Func<CountryDto, Task>(Changed)). OnClearButtonClick is built the same way, from new Func<Task>(ClearLocation). The explicit Func wrappers add nothing. The factory has overloads that take these delegate shapes, so passing the method groups Changed and ClearLocation directly should bind to the same overloads. MobileButtons already does this with OnSoundToggledChanged. The component is still the receiver, so Blazor still re-renders this component after the callback fires. The other components get the same cleanup of needless casts and TypeCheck wrappers, so the style stays uniform.

The risk is overload ambiguity. Create<MouseEventArgs> has both Action and Func<Task> forms, with and without an argument. ClearLocation probably returns Task and takes no parameters. If so, the method group should resolve cleanly to the Func<Task> overload, but I'll confirm it compiles without an ambiguity error. Changed must still match Func<CountryDto, Task>. A test should pin down that picking a country still invokes Changed with the chosen CountryDto, and that the clear button still runs ClearLocation.